Some local variable names in the patch code do not match what they hold. In IsNewContact, the ClashMemory components are called "pair" variables, and in the Normalize damage patch, CharacterData is called "health". This misleads readers. Rename them to say what they are, and leave behaviour unchanged.

IsNewContact gets or adds a ClashMemory component on each of the two GameObjects. It then checks whether either object has seen the other's instance ID recently. It stamps both lastSeenFrame entries with Time.frameCount and returns true only when neither side recalls the other. The locals holding those components are named pairA and pairB. That suggests a pair object or a tuple, but each one is a single object's memory. Renaming them memoryA and memoryB matches the component type and makes the symmetric lookup easier to follow. In the Normalize patch, the CharacterData local is called health even though it is the whole data object, so it becomes data.

This is a pure rename. The logic, the order of the SeenRecently checks, and the frame stamping all stay as they are. No new test is needed beyond confirming the project still builds. Existing clash and Normalize damage behaviour should be unchanged. I still need to check the other touched files for leftover references to the old names.